The level-choice menu reached through the home screen's Go is a dead end: it has an empty body and no way forward. The player should be able to press Play there, leave both it and the home screen, and land on the start menu so they can start the level.

Right now the GameScene setup builds the CHOOSE_LVL_MENU prefab with a bare Menu component and an empty Body, so once Go on the home screen opens it, nothing leads on. The tests now expect each load to show StartMenu with HomeScreenMenu over it, and the flow OK, Claim, Go, Play, Start to end in GameUI. The missing piece here is Play. I want that button's handler to look up the choice menu with Menu.GetMenu(CHOOSE_LVL_MENU) and hide its Parent, which is probably the home screen that opened it, and then hide the choice itself. That way the StartMenu under them is the only one shown. I hide the parent first and then the choice, so that the choice menu is not left shown on its own.

I am not wiring in a new menu transition or a scene change, because the Button and Body helpers the scene already uses are enough. The test should check that after Play the shown menus are exactly StartMenu, and that Start then leads to GameUI. Whether Parent is always set when the choice menu is opened from Go needs a look in the menu code.